Three problems in this class. Handling status Z deletes the device file and then accepts changes even when the delete fails, and it throws when there is no device file. Writing a thumbnail copies nothing from the source stream. The `MB` extension property throws when there is no file. Deletes should only be committed when they succeed, thumbnails should actually be written, and records without a file should still report an extension.

In `TU`, the `IWH.Z` branch calls `file.I()`, stores the result in `deleted`, never reads it, calls `AU()` to accept changes, and falls through to return true. A failed delete is therefore committed as if it worked. A null `file` throws. I'll treat a missing file as already deleted, so `deleted` is true when `file` is null or when `I()` succeeds. `AU()` runs only in that case, and the method returns `deleted` so the task fails when the delete fails. I could skip the null case and always return true, but that would hide real failures from whoever runs the task. `MB` is the same kind of problem: unlike its neighbours, it casts `file` to `BZD` without a null check. When `file` is null, I'll return the extension held in the record, `BT.AB`, instead of throwing.

`WriteThumbnail` sets `bufferSize` to 0. The buffer is empty, each `Read` asks for zero bytes, and the loop exits after its first pass, so nothing is copied. I'll set it to 271360 so the copy runs in chunks of `bufferSize` times two until `Read` returns 0. The loop body itself can stay as it is.

Tests should cover: status Z with a null file, which accepts changes and returns true; a failing `I()`, which skips `AU()` and returns false; a thumbnail source larger than one chunk, which must be copied in full; and `MB` with no file, which returns `BT.AB`.